The schema accessors in the client generator have misleading names. The accessor for a schema's kind is called GetPaging, and others are also named after paging and filtering. Code that branches on primitive, union, object or array schemas reads as if it checked pagination. The names should say what each accessor returns, so the generator logic is readable and easy to review.

In this file, two places branch on what the primary schema is. The default-value path checks for SchemaKind.Primitive once the typeByName lookup has not matched. Later, the body reads the kind into a local and tests it for SchemaKind.Union. Both get the kind by calling GetPaging(), so the code claims to inspect pagination when it actually reads the schema kind. The accessor is being renamed across the project: GetPaging becomes GetKind, GetFilter becomes GetFormat, GetPageInfo becomes GetComposition, GetResultItem becomes GetArrayType, and GetLabel becomes GetOwnerScriptName. So every call site has to move with the rename, or it stops compiling.

This file needs only the two GetPaging call sites switched to GetKind. Their comparisons against SchemaKind.Primitive and SchemaKind.Union stay as they are. The fall-through for a union missing from unionMembersA also stays, along with the label-versus-schema precedence. Other callers, including the primitive-property check, the CLR type conversion, the dictionary handling and the union member builder, need the same update, and I'll search for any remaining uses. This is a pure rename, so behaviour should not change. Existing generation tests should still pass and produce the same output; a test that compares generated code for primitive, union and array schemas before and after the rename would pin that down.